Issue 13: the scan list of start folders does not work as it should. A row's cells stay empty instead of showing the folder's path, its status and its flags (protect, seed, self scan, uniques, subfolders). Adding a folder also changes the caller's path: a folder dragged from the folder tree onto the list gets its tree path altered. We want each row to show its values in the matching columns. Adding a folder should leave the given path alone. Dragging a row back onto the tree should remove it. The whole flow needs tests.

AddStartFolder takes itemPath ByRef. When the path is found and does not already end in the separator from StringDecoder.Decode(-151148849), it appends that separator. Because the parameter is ByRef, the caller's own value changes too, and the comment there says this on purpose. The existing B1 test leans on that: it asserts entry.pathname equals the variable it passed in, which only holds because the variable was rewritten. That is fragile. It is worse when the argument is a writable property. VB copies a ByRef property argument back after the call, so a tree node's FullName handed straight in would probably come back with the suffix. That is the "node keeps its path" half of issue 13. I am making the parameter ByVal and dropping the comment about the caller receiving the suffix. The stored entry still gets the suffixed path, and the caller keeps what it passed. I prefer this to having each caller copy the path into a throwaway local first, because the drop handler and any future caller would then each need to remember to do that.

The empty cells come from ConfigureColumns. The OLVColumns there are built with aspect names like "folder", "openfolder", "readfolder", "changefolder", "changelocation" and "overridelocation". Those look like leftovers rather than names of ScanEntry members, so ObjectListView has nothing to read and shows blanks. I am renaming them to "path_col", "status_col", "protected_col", "seed_col", "scan_self_col", "scan_uniques_col" and the rest. Whether ScanEntry actually exposes members under exactly those names still needs a look. If it does not, they must be added there, or the rows stay blank under different names.

On the tree side, the drop sink comment says no drop target is allowed. Drops back from the list are meant to remove the row, so the comment should say instead that no drop spot is marked and AllowModelDrop decides which drops the tree takes. Whether the handlers themselves need changes for the back-drag to remove the row still needs a look. The new test will show it either way.

On edge cases: an empty path must still return early, before Substring is reached. The comment about that stays. A path that already ends in the separator must not get a second one. Giving the same folder again with the other flag toggles it, and with the same flag it is refused. A missing path is refused. None of that should move with the ByVal change.

For tests, the B1 assertion becomes given followed by the decoded suffix, which states outright what the entry stores. A helper builds the form the way start-up does. It invokes the non-public ConfigureColumns by reflection and clicks treeMenuRefreshItem so the columns and tree exist. One test adds a folder, selects it, clicks the protect item and the subfolders-off item, and checks all seven subitem texts. It compares against the path, Translate(279) for status, and Translate(301)/Translate(302) for the yes/no flags, so it holds in any language. Another test builds a DragModels DataObject and raises OnDragOver and then OnDragDrop on the target through reflection. It does the drag from the tree under Driver.Run and expects no errors. It checks that dragging a FileEntry from the tree adds one entry whose path starts with the node's FullName and that the node's FullName is unchanged. Dragging that entry back onto the tree must leave the list empty.

I raise the real Control handlers rather than calling AddStartFolder directly because the bug sits in how the drop path passes the node's property. Only going through the list's own drop handlers pins that.